The periodic-event tests only print the S-1202 report with its first option, events exported with a receipt. Nobody checks the other option, events sent but still waiting for a receipt, even though users rely on it to see what is outstanding. The period-remuneration window that a worker's row opens from the event screen is not checked either. I want tests that print the report with the "without receipt" option and confirm the exported, unreceipted worker is selected, and that open that window and confirm it shows the right receipt and code.

The shared `Imprime` helper presses IMPRIME on an event form and finds the print screen by type name. It types the competence into `txeCompet` between GotFocus and LostFocus, selects `optOpc_000`, and prints. It then returns the report request captured from the temp file named after the report. The option is hard-wired, so every report test checks only "exported with a receipt." The other choice, exported but not yet acknowledged, is the list users work from while the government side has not answered. No test covers it.

I'll give `Imprime` an optional option index that defaults to 0 and build the control name from it. Existing callers keep their behavior because the default stays at 0. Building the name by appending the index to `optOpc_00` only works for single-digit options. That is enough for the 0/1 choice here, but I should keep it in mind if a screen ever has ten or more options. I prefer this to a second helper that duplicates the whole GotFocus/LostFocus and temp-file dance for one different radio button.

In the S-1202 test, the worker `78912345079` is exported and already asserted on in the XML. I'll print `rr1202` on `f77ESOS1202Impressao` with option 1. The request should contain `{ESO_S1202_RMRPPS.UltEvtCompet} = 1`. I'll also query `ESO_S1202_RMRPPS` to confirm that her exported row (`Exportado = 'S'`) really has `UltEvtCompet` of 1. A formula that only looks right cannot pass that way: the row the formula selects has to exist in the data. The query uses `Consulta` with a `CInt` conversion, because the column comes back as text through the helper.

For the receipt window, the earlier test already walks the branch list and later clicks `cmd5001`. Before that click I'll set `f.GridHeader.Row = 1` to pick her row and press `cmdRemPerApur`. That opens a modal, so I'll use the dialog hook `d.Dialogo`. The hook grabs the `grCot` flex grid, reads row 1 columns 0 and 7, and closes the form so the modal loop returns. Joining the two cells with a pipe gives one exact comparison, `0102_2026/11_01/11/2026_0|101`, which fixes both the receipt key and the code at once. The hook must close the window. Otherwise the test would hang on the modal. Setting the row first matters, because the button acts on the selected line.

The test should pin down the exact receipt/code string from the modal grid, the selection formula produced by the second print option, and the database value that makes that formula select her. Default behavior of `Imprime` for the existing callers has to stay the same, so the previous report assertions still run with option 0.